In the friend list screen, switching tabs quickly makes the wrong list appear. Each tab sends a request, and when the reply for a tab the user has already left comes back, it redraws the screen with that tab's data. The user can end up looking at, for example, the block list while the Tugutomo tab is selected. The screen should always show the data of the tab that is actually selected. Late replies for other tabs should still keep their own data, but they must not replace what is on screen.

Right now RefreshView switches on the friendListTab it is given. For each tab type it starts a request, and the callback does two things: it stores the result in that tab's list (realModels, realSentRequestModels, realReceivedRequestModels, tugutomoModels, relativeModels, bookmarkModels, blockListModels) and then calls UpdateView(friendListTab) every time. Nothing checks whether the user is still on that tab. Replies can come back in any order, so whichever reply arrives last wins the screen, even if it belongs to a tab the user has left.

My fix is to have the view remember which tab is current and to check it inside each callback. The callback still stores its list, so the data is cached when the user comes back, but it only calls UpdateView when currentTabType still equals friendListTab. The initial open assigns openType to currentTabType before it calls RefreshView, so the first load passes the check. I chose this over cancelling in-flight requests because the request API may not support cancellation, and keeping the late data is harmless. The tab-switch handler also has to set currentTabType before it calls RefreshView, and I still need to check that handler and any other callers of RefreshView. Otherwise the guard would block the redraw for the tab the user just picked.

There is an edge case: if the user leaves a tab and comes back before its reply arrives, that reply still updates the screen, which is correct. A test should switch tabs from A to B, deliver B's reply and then A's reply, and assert that B's view stays on screen while A's list is still filled in.